The game test suite passes raw position strings like "0 1 100" and "0 -20 0" to EndLevel over and over. The reader has to guess that one means reaching the finish and the other means falling into the fail area. The two complete-dialog tests for J10 (Next, then Restart and Home) are also split in a way that repeats setup and doubles a time-scale check. I want these tests tidied so the end-of-level positions read by meaning and the complete-dialog journey is covered in one test. All existing assertions should keep their meaning, apart from the redundant time-scale check after Home, which can go.

Right now every call to EndLevel passes a literal position: "0 1 100" wherever the test means the player crossed the finish, and "0 -20 0" wherever the player falls into the fail zone. These appear in the completion test, in both J10 tests, and twice in J11. If the level layout changes, every copy must be hunted down, and nothing in the call says which outcome is intended. I'll give the two positions names, FinishLine and FailZone, as class-level constants next to the log writer. Every call site then says what it is doing. A shared helper that took an outcome enum would also work, but it would change EndLevel's signature and is more than this needs. Two string constants are enough.

The J10 tests are really one journey through the GameCompleteDialog buttons. First, Next from level 3 goes to level 4, and Next from level 10 returns to scene 0 with timeScale back to 1. Then Restart reloads scene 1 with "Level 5", and Home returns to scene 0. I'll fold them into a single test and rename it to say it covers Next past ten, Restart and Home. I'm dropping the second timeScale == 1 assert after Home. The merged test already checks the time-scale reset after the level-10 Next, so the check stays covered. Each EndLevel call probably sets up its own level state, so running these steps in sequence should behave as the separate tests did, but I'll confirm EndLevel doesn't rely on a fresh fixture.

No production code changes. The tests should still pin the same behaviour: the level counter and text after Next, the return to the menu past ten, the scene indices for Restart and Home, and the fail dialog showing an ad on Home.